The linear mapping in `FromSource` copies the range bounds into single-letter locals that differ only by case (`A`/`a`, `B`/`b`), which makes the formula hard to read and check against the clamp below it. It should read directly in terms of the named properties, with identical results.

Right now `FromSource` aliases `TargetMinimum`, `TargetMaximum`, `SourceMinimum` and `SourceMaximum` to `A`, `B`, `a` and `b`. It computes `(B - A) * (x - a)`, divides that by `(b - a)`, and adds `A`. The result is then clamped to the target bounds and truncated. The case-only naming is an easy place to swap a bound by mistake, so I'll write it as one expression over the property names. This is a readability change only.

I'll keep the order multiply, then divide, then add, so the double arithmetic rounds exactly as before. Precomputing a scale factor such as (target span / source span) is tempting, but it changes rounding. If the bounds are integer-typed, it could also turn into integer division. The case where `SourceMaximum` equals `SourceMinimum`, which divides by zero, behaves as it does now. The clamp and its comment stay as they are. A test should pin the commented case: mapping 0..100 onto 0..99 with x=75 gives 74. It should also cover both endpoints and inputs outside the source range, which should clamp to the target bounds.